The user configuration tool fails when no mailbox databases are available, because the database list has nothing to select. It also reports a mailbox as newly created when the user already had one. Both cases should be handled correctly so the run behaves accurately.

When the database combo box is filled from the database dictionary, the code always sets DatabaseCb.SelectedIndex to 0. If the dictionary is empty, the combo box has no items and setting index 0 throws, so the dialog breaks. I only make that default selection when DatabaseCb.Items.Count is above zero. The empty list then just stays unselected. Whatever reads the selection later probably needs a look to confirm it copes with no selected item.

In the run, createMailbox takes the return value of CreateMailboxForUser. According to the comment, that returns false only when the user cancels the database prompt, so an existing mailbox still counts as created. I ask m_userCfg.DoesUserMailboxExist(m_userName) before the creation call, because asking after a mailbox is created would always say yes. createMailbox is then true only when creation succeeds and no mailbox was there before. A cancelled prompt still gives false. Tests should cover an empty database list, an existing mailbox, a new mailbox, and a cancelled prompt.